Profession picks made in multiplayer do not take effect where gameplay looks for them. When a client picks Marksman, the host records the pick, but checks that ask whether that client's agent is a Marksman still say no. Other clients, who learn of the pick only through the host's relay, file it under the host rather than under the player who chose it. As a result, the wrong player, or nobody, gets the profession's effects. Each player's pick should land on that player on the host and on every client.

Today the receive handler takes the sender id whenever it is nonzero and uses the PlayerLookup field only when the sender is zero. That is right on the host, because it stops a peer from setting someone else's profession. On a client, though, the packet always comes from the host's relay, so the sender is the host, and the pick gets filed under the host. Both the receive path and the host's own local send then call RogueProfessionRuntime.SetForPlayer with the raw network lookup. The runtime keys professions by its own player id, which is the slot plus one, so queries like IsMarksman(agent) never match the network key.

My fix has two parts. First, the sender only overrides the payload when RogueEventSync.IsHostAuthority() is true. A client trusts the PlayerLookup field, since only the host relays picks. Second, I add a helper that maps a lookup to a runtime player id. It walks Player.PlayerManager.PlayerAgentsInLevel, compares RogueEventSync.GetLookup(player.Owner) against the lookup, and returns RogueGameplayRuntime.GetPlayerId for the match. I could key the runtime table by lookup instead, but then every agent-based query would change. Translating at the network edge keeps the runtime's key scheme alone.

Edge case: if the agent is not in the level yet, the helper returns 0. The existing zero check runs before the mapping, so SetForPlayer can still be called with 0. I need to check what it does with that id. The intent is that a later resend fills the pick in once the agent exists. The host's echo still carries the original lookup, so clients can map it themselves. Tests should reset the profession runtime and assert through IsMarksman(clientAgent) rather than a lookup-keyed getter. They should cover three things: malformed packets change nothing on the host, a valid pick marks the client's agent, and a second client receiving the relay marks the client's agent but not the host's.